In the main catalogue window, several controls do nothing when clicked. The size-compare button, the "select all" menu item, the options menu item that opens the environment settings dialog, and the contents/help menu item that opens the web page all fail to respond. Each of these should run its existing behaviour when a user clicks it, because these are ordinary features users reach by mouse and they are currently dead.

The handlers btnSizeCompaire_Click, SelectAllToolStripMenuItem_Click, ToolStripMenuItemOptions_Click and ContentsToolStripMenuItem_Click already contain the intended logic. The first checks for a selected tree node and reports "ツリーノードが選択されていません" if none is selected. The second selects every ListView item. The third opens frmEnvironmentDlg and acts on DialogResult.OK. The fourth calls Process.Start(SOFTLAB_URL). None of them has a Handles clause, so nothing in the code routes the Click events to them. Other handlers in this class use Handles, and the form's Load, FormClosing and the new ListView.MouseDown handler follow the same pattern. The designer file probably does not wire these four through AddHandler either, though that still needs a look.

I'll add Handles btnSizeCompaire.Click and the matching clauses to the menu items. This fits the class's existing style better than AddHandler calls in Manager_Load. I must check that the designer declares each control WithEvents and that nothing else also subscribes, or a click would run twice. frmEnvironmentDlg sets DialogResult.OK only from OK_Button, so Cancel leaves settings untouched. A UI test driving the started Manager should click each item. It should confirm that the status label text appears when no node is selected, that all list items get selected, and that the options dialog opens.